The auto-mode states are named inconsistently. Some models treat "no auto support" as AutoModeNone, one uses None, and the other two states are AutoModeManual and AutoModeAutoScheduled. Reading blind code next to light code is confusing, and writing tests against these names is awkward. I'd like one short, uniform vocabulary used everywhere: disabled when a group has no auto support, off when it is under manual control, and auto when it follows its schedule. The demo blind groups should behave exactly as they do now and only speak the new names.

This demo blind group model shows the auto states in three places. The LevelAuto and RotationAuto getters return AutoModeNone whenever HasAuto is false, and they keep the stored value for when support comes back. The level and rotation setters push the group into AutoModeManual after any manual move. The level is clamped to 0..100 and the rotation is not. The auto setters then work out the global blinds' mode: it stays AutoModeAutoScheduled only if every blind group reads scheduled, and if this group reads scheduled but another does not, it falls back to AutoModeManual. The combined setter does the same for level and rotation separately.

The problem is the vocabulary, not the behaviour. A sibling blinds model already writes AutoModeEnum.None for the same "no auto support" case, so one concept already has two spellings. The new demo tests for lights are written in terms of Off and Auto. I want the enum to carry three plain members and every model to use them: Disabled for no support, Off for manual, and Auto for scheduled. The device-section enum is getting the same treatment elsewhere, with GlobalLights becoming Lights and AmbientTemp becoming Temperature, so this fits the wider cleanup.

I could keep the old members as aliases with the same underlying values, or mark them obsolete, but I'd rather rename outright. Aliased enum members make ToString and debugging output ambiguous, and two spellings would leave the very inconsistency I'm trying to remove. A clean rename also lets the compiler find every stale reference. That matters because other models, view models and the real device code probably switch on these values too and all need updating in the same pass. One thing I still need to check is whether the enum's numeric values are persisted or sent to the panel. If they are, the renamed members must keep their existing values, so that Disabled, Off and Auto map to the same numbers the old names did.

The edge cases have to survive the rename unchanged. A group without HasAuto reads as Disabled through the getter. Because that is not Auto, one such group still drops the global mode to Off, exactly as None did to Manual before. The combined setter evaluates level and rotation independently, so one can be Auto while the other is Off. The clamping of level and the lack of clamping on rotation are untouched. The comments in this file still say AutoModeNone, and I should bring them in line so they don't point at a name that no longer exists.

Beyond this file, every model using the old names has to move: the other blinds model, the lights and fan models, the real device models, and anything in the UI layer that compares against these values. The build will flag most of them. Any string-based binding or converter that matches on member names would not be caught by the compiler and needs a manual look.

A blinds test in the same spirit as the lights one would pin this down. Setting one group's level should leave that group and the global blinds at Off. Setting every group to Auto one by one should keep the global mode Off until the last group switches, and then it should read Auto. A group without auto support should read Disabled regardless of what was stored.